There is no test showing that the mediator service recovers when the server it relies on is not available at startup. If the far port is held by something else when the service starts, the service should keep retrying and, once the port is free, bring both ports up and relay SIP traffic normally. Without a test, a change could make the service give up after its first failed attempt and nobody would notice. I want an end-to-end test that pins this recovery down.

The tests start the service through `Start(detectNat, withSipfw)`, which writes the registry settings, optionally launches sipfw and then runs `mono-service` on Mediator.exe. After that it waits until both `nearPort` and `farPort` are listening. To cover the retry path, something has to hold `farPort` before the service starts and let it go only after the service has seen the failure. If the port is released too early, the test passes without ever touching the retry logic. So I add an optional `TcpListener taken` parameter to `Start`. When it is given, `Start` waits until the trace file exists and contains "Trying to connect", then stops the listener, and only then does the usual wait on both ports. Existing callers pass nothing and keep their behaviour.

The trace file path, `trace-1.log` under `dir`, is already built inline in the sipfw failure test. I need the same path in `Start`, so I move it into a `Trace` property and use it in both places rather than repeating the `Path.Combine`. Before reading, I check that the file exists, because the service may not have created it yet when polling starts.

The new test binds a loopback listener on `farPort`, calls `Start(true, false, taken)`, then sends an OPTIONS request to `nearPort` and asserts the same message comes back. That proves the service did more than retry: after recovering it relays traffic end to end. This relies on the service's retry loop already being in place and on its trace text still containing "Trying to connect"; that wording probably needs a look on the service side so the test does not wait on a string that is never logged.